OnIdleUpdateList loses items. Its timer fires on a background thread while other threads keep calling Add, and once the Update event returns the whole list is emptied, so anything added while a handler was still running is thrown away and never reported. Nothing guards the underlying list either, so Add racing the timer can corrupt it or make enumeration throw. I want the collection to be usable from several threads at once, with every added item reported in some Update. Handlers must still be able to enumerate the collected items during the event.

Right now the Elapsed handler reads Environment.TickCount and compares it with m_LastChangeTicks. If more than Interval milliseconds have passed, it stops the timer, raises Update, and calls list.Clear(). Add, Remove, Clear, Cancel, Contains, Count and both GetEnumerator implementations all touch the same List<T> with no synchronisation. System.Timers.Timer raises Elapsed on a thread-pool thread, so the timer path and callers of Add are in practice on different threads.

There are two problems. First, List<T> is not safe for concurrent writers. Add doing Contains and Add while Elapsed clears, or while an enumerator copies the list, can corrupt it or throw. Second, and more visible, the Clear after the event is unconditional. Any item that another thread adds between the start of RaiseUpdateEvent and the Clear is silently dropped. Add does see the timer disabled (Stop ran first) and restarts it, but the next tick finds nothing to report. The class summary even says it "empties the list", which is the behaviour I need to change.

My plan is a private lock object, used around every access to the list and to m_LastChangeTicks. In Elapsed I copy the list under the lock before raising Update. After the event I remove exactly the items in that copy, under the lock again. Whatever arrived during the handler stays for the next cycle, and because Add saw the timer stopped it has already restarted it. Add keeps its Contains, Add, timestamp and timer start all inside one locked block, so a concurrent Elapsed can't see a timestamp that doesn't match the contents.

There are a few other approaches. The simplest would be to hold the lock across RaiseUpdateEvent and the Clear. That blocks every other Add for as long as a handler runs. If a handler waits on another thread that calls Add, it deadlocks. Another would be to swap in a fresh list before raising the event. But handlers are documented to enumerate this collection during Update, and after a swap they would see the new, nearly empty list instead of the batch being reported. Snapshot-then-remove keeps the handler's view intact and never holds the lock while user code runs. The lock is also never held while Cancelled is raised. Cancel still stops the timer and raises the event first, then clears under the lock.

Other details follow from this. The enumerators already copy the list, so they only need that copy taken under the lock, and callers still iterate a private snapshot. Count, Contains, Remove and Clear each get a short lock. The elapsed-time comparison itself stays outside the lock, on a local copy of the timestamp read under the lock. The wrap-around arithmetic on TickCount doesn't change. The class summary should say that only the reported items are dropped.

A test should add items, then call Add from another thread while an Update handler is blocked. It should check that the late item is still in the collection after the handler returns and that it shows up in a following Update. The handler should be able to enumerate the reported batch. A stress test with several threads calling Add while the timer fires repeatedly should see no exceptions, and the union of all reported batches should equal the set of added items.